Two problems in the hierarchy module's data access need fixing. When a caller passes its own connection but no transaction to the method that runs a single non-query, the method starts its own transaction on that connection but never commits or disposes it, so the change is lost or left pending. Separately, clearing a folder selects far too many rows: the document and child-folder lookups do not filter on the folder's foreign key, so they probably match every row in the table. Both should work on exactly the intended data.

The non-query method takes an optional connection and an optional transaction and works with connectionToUse and transactionToUse. Today both the commit and the cleanup in the finally block depend on whether connection is null. That covers the case where the method creates everything and the case where the caller supplies both. It misses the mixed case: the caller gives a connection without a transaction. The method then probably begins its own transaction on that connection, but because connection is not null it never commits it and never disposes it. So the owner of each object has to be tracked on its own. I commit and dispose the transaction only when transaction was null, meaning this method created it. I dispose the connection only when connection was null. In the finally block I also check transactionToUse for null, because an exception can occur before the transaction exists.

The folder-clearing code builds its SELECT statements with string.Format. It passes the table name as {0} and the result of AddParameterIn as {1}, while the text itself already contains the literal @FOLDER_ID. The foreign key column is never put into the query. The WHERE clause probably turns into a comparison of the parameter with itself, which is true for every row. In that case clearing one folder would collect the eids of all documents and the pkeys of all folders. I place DocumentLevel.ForeignKey or hLevel.ForeignKey in {1} and the parameter placeholder in {2}. The two calls pass the name with and without the @, and I need to check what AddParameterIn returns for each.

Tests should cover three cases for the non-query method: a caller-supplied connection with no transaction, where the write must be committed and the connection left open; both supplied, where nothing is committed; and neither supplied. For clearing, a test with two sibling folders should show that only the target folder's documents and direct child folders are affected.